The database connection string for the customer order data is hardcoded to a Jet OLEDB path on a g: drive, with a system database file. Anyone running the example elsewhere has to edit source and recompile. The connection should come from application configuration so deployments can point it at their own database. The HTML-to-PDF parser reference should also build cleanly against the iTextSharp version in use.

Right now strCnx is a static string that names the Jet 4.0 provider and fixed paths to CustomerOrderDetails.mdb and system.mdw on g:\access. That only works on one machine. I'll read it from ConfigurationManager.ConnectionStrings under the name "CustomerOrderDetails". That is the standard ASP.NET way to do this, and it lets web.config carry the provider, path and workgroup file. The alternative is an appSettings key, but that gives no real advantage here. Because the field is static, the lookup runs when the type initializes. If the entry is missing, the indexer returns null and the access throws, so the failure surfaces early rather than silently. The web.config needs a matching connectionStrings entry, and the project probably needs a System.Configuration reference.

Separately, the code refers to HTMLWorker, but the simpleparser namespace in the iTextSharp build in use exposes HtmlWorker. A using alias maps the old name, so the call sites don't have to change. A test should confirm the page loads with the configured string and fails clearly when the entry is absent.